Saving an edited version record in the HisCfg configuration fails: the update reports no rows changed, or it writes the wrong values into the wrong columns. Editing a version's language, code or name should save that record correctly, because users rely on these edits persisting.

The update builds its SQL with named placeholders: several SET assignments ending in [VersionName] = @VersionName, then a where [Id]=@Id clause. The parameter array puts @Id first, followed by @LanguageId, @VersionCode and @VersionName. OleDb matches parameters by position, not by name, so the first placeholder in the text receives the Id value and everything after it is shifted. The WHERE clause ends up comparing Id against the VersionName string. As a result the update either matches nothing or changes the wrong row.

The fix is to order the array the way the placeholders appear in the SQL: LanguageId, VersionCode, VersionName, then Id last. The Value assignments have to move in step with the new positions. Renaming parameters would achieve nothing, because OleDb ignores the names. The other insert, select and delete methods in this class probably need a look for the same ordering mistake. A test should update an existing record and check that all three fields changed and that no other row was touched.